The random article picker in ArticleGeneratorService gives its local variables channel names (channelIdCount, channelIdList) even though they hold article ids. This misleads anyone reading or changing the code. Rename them to describe article ids, with behaviour left exactly as it is.

This branch reads the article total from CountAllArticle, fills a list with the ids 1 through that count, and keeps drawing a random index via Utils.getRandomIndexForList until articleList reaches size. Each draw passes the id at that index to FindArticle, then removes it so it cannot repeat. The logic is fine, but the count and the list are named channelIdCount and channelIdList. They were probably copied from similar channel code, and the names suggest channel ids are being drawn when they are article ids.

I will rename both to articleIdCount and articleIdList everywhere they appear: the loop bound, the Add call, the random index range, ElementAt and RemoveAt. Nothing else changes. The names are local to this block, so no callers are affected. A test only needs to confirm that the method still returns size distinct articles.